The class that holds each road type's settings has a name that says nothing about what it is. Every editor that lists or edits road types has to refer to it, including the OSM import panel, where each highway category (motorway, trunk, residential, path and so on) picks a road type from a dropdown. This makes the code hard to read and awkward to call from scripts. I want the road type class to have a clear, descriptive name, used consistently everywhere, while the dropdowns, saved selections and existing road type data keep working exactly as they do now.

In this MonoBehaviour, class OQQCCOQQQO, the OSM section draws one row per highway category: Motorway, Motorway Link, Trunk, Primary, Secondary, Tertiary, Residential, Service, Track, Path and Unclassified. Each row shows a toggle bound to a flag such as scr.osmTrunkFlag. When the flag is off, the row sets GUI.enabled to false. Each row also has a Popup whose options come from the static QDQDOOQQDQODD.RoadNames(scr.roadTypes). The popup writes back an integer index, for example scr.osmTrunk. The only link between this file and the road type class is that static RoadNames call, repeated eleven times.

The need is readability, not behaviour. The name QDQDOOQQDQODD is unclear, and it appears in every editor that works with road types. There it is used in constructor calls (new QDQDOOQQDQODD(scr.roadTypes.Count + 1)), in foreach loops in the Vegetation Studio reset, and in static helpers like OOOOQQDCOO and ODOQOQODDQ that apply a road type to a road. I am giving the class the descriptive name ERRoadTypes. Every reference then reads as what it is: a list of road type definitions.

I could add a thin wrapper class, or a subclass with the new name that inherits from the old one, and leave the old name in place. A subclass is a poor fit, because scr.roadTypes is a typed list. Entries made with new would be one type and older entries another, and RoadNames would still take the old type. A per-file using alias would only hide the old name locally and would spread confusion. So I am renaming the type itself and updating every call site directly. The static API stays as it is, with RoadNames still taking scr.roadTypes and returning the popup labels. That keeps each edit here a plain substitution of the class name, with no change to arguments or control flow.

The main risk is stored data. The road type list is serialized on the scene object. For a plain serializable class held in a list, Unity matches data by field name rather than type name, so existing road types should probably load unchanged after the rename. I still need to check that nothing uses SerializeReference or stores the type name as a string, because either would break. The popups store indices into the names array rather than type references, so saved OSM selections like scr.osmMotorway should keep pointing at the same entries as long as RoadNames builds its array the same way.

Beyond this file, every other editor script that names the old type needs the same edit. That includes the road type creation buttons, the "Road Types" selector popup, the per-road update loops that call the static helpers, and the Vegetation Studio loop. A comment in one editor mentions QDQDOOQQDQODD.RoadNames by name and should be updated too, so it does not point at a type that no longer exists. The class definition itself also has to be renamed. Any runtime scripts that reference it still need a search, since a missed reference will simply fail to compile.

For verification, the first check is that the project compiles with no remaining references to the old name. Beyond that, I want a test that loads a scene with existing road types. It should confirm the list still has the same count and names, and that RoadNames returns the same labels in the same order. Each stored OSM index, such as osmResidential, should resolve to the same road type as before. Adding a new road type through the editor should still produce an entry that shows up in every popup.